The test project only lets tests point settings at a scratch folder and pick an environment. Much of what the pages do lives in members they keep private, and anything that talks to a serial instrument needs a real device plugged in. So page behaviour and instrument communication go untested. Tests need a way to drive and inspect a page's private state. They also need a simulated serial instrument of a given kind and settings that a page can connect to as if it were real, and that goes away cleanly when the test ends.

Today the shared test helper only redirects settings to a scratch folder and re-runs the command line with an environment before initialising the ini file. A test can build a page, but it cannot call the private handlers the page uses or read and set the fields those handlers change. For instrument work there is nothing to connect to. I want to reach members by name through reflection rather than widen access on the pages themselves. Making things public or internal just for tests would spread across every page and change their surface.

The reflection helpers search with DeclaredOnly and Instance over public and non-public, and walk up BaseType. That way a private member declared on a base page is still found, which a plain GetMethod on the concrete type would miss. If nothing matches at any level I throw MissingMemberException, so a renamed member fails loudly instead of quietly returning null. Invoke wraps any exception in TargetInvocationException. I rethrow the inner exception so tests can assert on the real error type the page raises. This loses the original stack trace, which I accept. Overloads are not handled: GetMethod by name will throw on an ambiguous match, so this is meant for uniquely named members.

For instruments I start a bash script at stubs/instruments/attach, resolved four levels up from the test binary's base directory. I pass it the kind and settings and read its first stdout line as the port name. On dispose I send SIGTERM with kill and wait for the script to exit, so the port is torn down before the next test. Tests already run one at a time, which avoids clashes over ports. The script itself and the tests that use these helpers still need writing. A test should pin down that a page can open the returned port and exchange data with it, and that disposing frees the port.